Expanding, collapsing or otherwise gathering the child rows of a hierarchical row can go wrong when the same item, or one that compares equal to it, shows up again further down the grid. The walk over the rows that follow can carry on into that later occurrence, and it may pick up wrong rows or fail outright. Gathering children should stop at that point, so only the rows that really belong to the first occurrence are affected.

GetHiearachyChilds skips _rowToListItem up to the row holding o, then walks the rows after it. For each row it looks in the subtree dictionary for a parent whose hierarchy target matches the row's hierarchy value. It stops at the first row with no such parent; otherwise it adds the row to subtree. The skip uses reference inequality. Nothing, though, stops the walk if an item equal to o comes up again while every row in between still matches a parent. Then subtree.Add is called with a key equal to o, which is already there under the -2 sentinel. The dictionary uses the default comparer, so that Add probably throws. Even if it did not, the rows yielded would belong to another occurrence. I will bound the walk with a TakeWhile that ends at the first row whose value Equals o.

While I am in the method, I will declare parentrow once, before the loop, and start it at the same -2 sentinel that o's entry uses. Each pass through the loop still sets it from the matched parent. A test should build a hierarchy where an item equal to a parent appears again after that parent's subtree. It should check that only the rows in between come back, with and without expandedonly, and that a plain hierarchy gives the same children as before.